Asking Facebook which permissions a player has granted can leave the caller waiting forever. If the request fails for any reason other than an invalid token, such as a network problem or another server error, neither callback runs. And when two permission requests overlap, the earlier one reports its result to the later caller's callbacks. Every request should finish by calling back its own caller, on success or on any failure, so that login flows never stall.

Today the coroutine that does the request waits, sends the stored token, and then reads the static _successCallback and _failedCallback fields when it finishes. Those fields are shared by every call. A second GetPermissions made while the first is still in its one-second wait or in flight overwrites them, so the first request calls back into the second caller. On error, the code only acts when the WWW-AUTHENTICATE header contains invalid_token: it passes "invalid_token" to the failure callback and stops. Any other error, whether the header is missing or says something else, falls out of the block and calls nothing.

I'll have the coroutine use the successCallback and failedCallback it was handed for that request instead of the static fields. Those are probably passed in by GetPermissions already, and whether that is so still needs a check. The static fields then only hold the latest request's callbacks, and the doc comment should say that. For errors, I'll keep the invalid_token case as it is, because callers probably match on that exact string, and add a fallback that passes client.error to the failure callback. That fallback also covers a WWW-AUTHENTICATE header without invalid_token. Both calls stay guarded against null callbacks. The file header comment needs updating too. Tests should check three things: two overlapping requests each reach their own callback; a non-auth error hands the error text to the failure callback; and an invalid token still yields "invalid_token".